Choosing a radar in the radar box picks the wrong one when the user selects or types a radar's URL rather than its name. Text that matches no radar at all points the service past the end of the list instead of leaving the radar alone. The service's download loop also keeps running forever after the service is destroyed. Radar images can be downloaded by several threads at the same moment, and they all shift the same history arrays. A picked URL should select its own radar, unmatched text should change nothing, and the loop should stop after destruction.

SetRadarName walks radarAutoCompleteOptions, which holds names and URLs alike, and stops at the first case-insensitive match. It then sets index to matchIn + 1. That is right when a name matched, because the URL is the next entry. When the user picks a URL, the next entry is the following radar's name. When nothing matches, matchIn ends at the array length and the index falls past the end. Entries come in name/URL pairs, so I take matchIn - matchIn % 2 + 1 as the URL of the matched pair. When matchIn has reached the array length, I keep radarURLIndex, so unmatched text leaves the radar and its history as they are. The existing rule still applies: re-selecting the current radar keeps its history, and a new radar clears it.

The worker thread started in OnStartCommand loops on while (true), and OnDestroy never touches it. I'm adding an isDestroyed field that OnDestroy sets before calling base.OnDestroy, and the loop tests it. The thread only sees the flag after its current load and sleep finish, so it can outlive the service by the rest of a load plus reloadWeatherInMS. Interrupting the sleep would end it sooner, but the flag is enough to stop the endless loop.

LoadRainImages runs on the worker thread. SetRadarName also runs it on the calling thread, and the screen's threads call into the service too, so two downloads can shift the rainImage arrays at once. Marking both LoadRainImages and SetRadarName MethodImplOptions.Synchronized makes them take turns on the service instance, and the nested call from SetRadarName re-enters the same lock without trouble. A test should pick a radar by its URL, then send text that matches nothing, and check that radarURLIndex still points at the picked radar and that the last request fetched that radar's image.